When the user configuration file is corrupt or cannot be reloaded, the settings provider can fail badly: replaying settings after a failed reload re-enters the same recovery path repeatedly, and section lookups can hit a null configuration. It should instead degrade quietly to its fallback behaviour, so a bad config file doesn't crash or hang the application.

RedoSettings reloads the configuration with GetConfiguration and then replays settings. Replaying a setting looks its section up again. If that lookup fails the same way, with the configuration still broken, the failure path calls RedoSettings again and recurses without end. Separately, the branch that fetches the "userSettings" section group calls Config.GetSectionGroup directly, even though IsReadOnly already treats a null Config as a normal state. A failed load can therefore throw a NullReferenceException there instead of falling through to creating a new UserSettingsGroup.

I'm adding a redoingSettings flag: RedoSettings returns at once if a replay is already running, and a finally block clears the flag so later attempts still work. I chose a plain re-entry guard over threading a depth counter or extra parameter through the lookup calls, because only one replay at a time is ever useful. The existing ConfigurationErrorsException suppression stays as it is. I'm also switching to Config?.GetSectionGroup so a null Config leads to the new-group path. A test should give the provider a malformed config file, read and write a setting, and confirm it returns without a stack overflow or a null dereference.